A BingMap whose polygon carries its own pushpin, built the way the README's example does it, does not behave right on the page. The map's variable name gets fixed before the map is placed on the page, so script that refers to the map by name can point at the wrong variable when UseClientID is on. A pin on a polygon should render with its title, and its info box should still hide on a view change. The Map1 test page should cover this, and should check that one map click adds exactly one pin.

Today PushPinShowOnClick calls SetBingMapVariableName itself and writes BingMapVariableName straight into the viewchange handler. That name is meant to be fixed once, in OnPreRender, because with UseClientID it becomes map_ plus the client id. If a pin is wired up early, for example on a polygon before BMap is added to form1, the client id is probably not final yet. The name gets locked to the wrong value, and every later statement uses it. I will write a <map> marker in the viewchange handler instead and fill in the real name once the map is on the page. I will fold SetBingMapVariableName back into OnPreRender, so the name is set in one place only. Calling the setter again later would not help, because the first call has already locked the name. The code that replaces <map> needs checking to be sure it covers every path that emits pin script. That includes pins attached to polygons.

While in GetOptions I will also fix the option key LabelOverlay to labelOverlay, in both the comment and the output.

In Map1Page I will give the area polygon a pushpin, AreaPin, and report its title. The pin should be in the DOM with the title "Inside the area". The existing click, viewchange and hover checks on Pin1 and Pin2 then run against a map that also holds a polygon pin. I will change the final check from "more pins than before" to the exact difference. A click on the map should add exactly one pin, not several.